The Excel connection string builder exposes methods named after the Text provider, GetTextConnectionObject and SetTextConnectionObject, even though they work with ExcelConnectionObject. This misleads anyone reading or calling the Excel provider. The method names, and the variable names inside them, should describe Excel connection objects.

The ConnectionString property in this file builds an ExcelConnectionStringBuilder. Its getter pushes the current connectionObject in through SetTextConnectionObject. Its setter assigns the string and replaces connectionObject with whatever GetTextConnectionObject returns, so locations from an earlier string do not carry over. Both builder methods already take or return ExcelConnectionObject. The "Text" in their names looks copied from another provider and is misleading. I am renaming them to GetExcelConnectionObject and SetExcelConnectionObject rather than adding aliases next to the old names, so only one pair remains. The parameters and locals named textObject or textConnectionObject become connectionObject.

The behaviour must not change. Locations are still joined with "|", blank segments are dropped, paths are trimmed, and a builder without Locations still gives an empty list. Every caller has to switch to the new names, including the data connection editor control. A build or a text search should confirm nothing else still calls the old names. A round-trip test through ConnectionString should keep giving the same FileLocations.